The result screen in UIResult decides whether to show the rematch button by comparing the world's game type against the bare numbers 2 and 1. It makes the same comparisons when the player presses rematch and in a second durability check further down. A reader can't tell which mode each number means without looking elsewhere, and if the stage type numbering ever changes, these checks will quietly go wrong. I want each check to name the sniper and rifle stage types directly, with the screen behaving exactly as it does today.

Three spots in UIResult branch on m_specWorld.nGameType. One decides whether btn_rematch becomes visible. One runs when rematch is pressed. One is a similar guard later in the file. Each tests whether the value equals 2, which it treats as sniper, and then checks the equipped SNIPER weapon's item_durability against 5. Otherwise it tests for 1, treated as rifle, and checks the RIFLE weapon. Any other value falls through and does nothing. The weapon side already uses named values from SCDEFINE.WeaponType, but the stage side uses raw integers. The pairing of 2 with sniper and 1 with rifle lives only in the reader's head.

I'll compare against SCGAMEDEFINE.StageType.SNIPER and StageType.RIFLE, each cast to int, because nGameType is an int field. I need to confirm that those members really hold 2 and 1. If they don't, this becomes a behaviour change rather than a cleanup. Converting nGameType into the enum instead would also work, but a cast on the constant keeps every comparison an int comparison. It also leaves unknown values falling through as they do now. I'm not changing the durability threshold of 5, the user_gold/nEnterPrice comparison, or the order of the branches.

All three sites need the same edit, or the button check and the press checks could drift apart. That matters because the comment says the press path repeats the visibility check since durability may have changed in between. A test should pin down the following. With type SNIPER and sniper durability at 5, the button is shown. At 4, it is hidden and the press is refused. The RIFLE type behaves the same way with the rifle weapon. A type that is neither sniper nor rifle never shows the button.